Projected views in the tube drawing are not lined up. The right view sits 0.04 lower than the front view, and the top view sits 0.04 to the left of it, so a projection that should be level or stacked is visibly skewed. True views then start too far left. When several tubes have true views, or a tube has a true view with only one point that cannot be built, they need to lay out left to right without overlap or gaps. The "Cut here" note should also belong to its true view, not float on the sheet.

Today the front view lands at (0.448536, 0.2) at scale 0.5, which matches the intended rule of half its size plus the 0.09 padding. The right view is at (1.025607, 0.16) and the top view at (0.408536, 0.568536). The right view's y is 0.04 below the front's, and the top view's x is 0.04 left of the front's. The existing comment says the right view sits at "front length + half its own + two gaps" and the top at "0.09 + front height + half its own + one gap". The two axes follow different recipes, and the right view was never tied to the front's level at all. The 0.04 offset is exactly the padding (0.09) minus the gap (0.05), so I think one placement step uses the gap where it should use the padding. Either way, a third-angle layout needs the right view level with the front and the top view directly above it.

I want one rule. The right view shares the front view's y and sits at 0.09 + front length + one gap (0.05) + half its own width. The top view shares the front view's x and sits at 0.09 + front height + one gap + half its own height. That moves the right view to (1.065607, 0.2) and the top view to (0.448536, 0.568536). I considered keeping the old formulas and just correcting the cross-axis coordinate. That would leave the 0.04 error in the right view's x, so I derive every coordinate from the front view's outline plus padding and gap.

Everything placed relative to these views shifts with them. The 'Dis: 420' note in the top view moves from x 0.757071 to 0.797071, and its -90 degree angle stays the same. The true view in the three-tube drawing starts right of all earlier views, so it moves from 1.434142 to 1.474142 at y 0.01. The 'Cut here' note moves the same 0.04, to (1.324142, 0.0305). It should also be recorded as placed in view Drawing View4 rather than on the bare sheet, so it follows its view if the view is moved.

True views need a running cursor. Each tube's true views must start right of every view placed before them, including earlier tubes' true views, with one padding between them. One edge case is a true view with a single point. It is never built, so it must not use up space or a view number. In that case the tube's second true view, file TrueView_1-2, becomes Drawing View4 at the start position. A true view on T3 (TrueView_2-1) follows as Drawing View5 at 1.824142, one padding right of T1's. The numbering in that file name shows that tubes without true views do not count toward the index, and I need to keep it that way.

For tests, I make Round and TrueView on the three-tube fixture public so a new test can reuse them. That test injects an unbuilt one-point true view ahead of T1's real one and adds the same true view to T3. It then checks both view names and both positions exactly. The outline-and-padding test gets the new coordinates and a comment that states the level/above rule plainly. The three-tube expectations get the shifted true-view position and the in-view note.

Other work is under way at the same time. The test runner reads standard output asynchronously and kills a hung process, so a timeout shows what was printed. There are also new table and XML-loading tests. They are separate from this layout fix, but they should still pass after it.